The irrigation-pattern loader still reads the table under its old name, TAB_PatronesReg, but the project database now calls it Patrones_Reg. While the names disagree, no patterns load, so plots and RED nodes lose their pattern, allocation and flow data. Reading should use the current table name.

At present GetListOfPatronsReg asks GetTablaRows for "TAB_PatronesReg". If that lookup finds nothing, the guard on oRows Is Nothing makes the function return an empty list without raising an error. Everything that links to a pattern by ID_HID or ID_REG then ends up with no pattern, and the failure is silent. The fix is to use the table name the schema uses now, Patrones_Reg, in the call. The class summary names the table too, so I update it to match. I do not add a fallback to the old name, because the related loaders are moving the same way: Nodos_Red instead of TAB_NodosRed, and MetaGeneral instead of Meta_General.

Other places that still use the literal "TAB_PatronesReg" probably need a look. A test should load a database that has Patrones_Reg and check that the list is not empty and that each pattern is linked to its allocation.